The remoting wrapper classes carry doc and inline comments about threading that cannot be trusted. In the global wrapper, the IDataChannelEngine, IInputData, IOutputData and CustomFileStreamHeader getters are documented as reading Impl "without marshalling", yet each one checks InvokeRequired and goes through Invoke. Similar notes in other wrappers disagree with their own code. Anyone deciding whether a member is safe to call from a background thread is misled. These notes should be gone, so readers judge threading behaviour from the accessor bodies and not from stale prose.

Each of the four getters in this file starts with `if (InvokeRequired) return ... Invoke(new System.Func<...>(() => this.X));`. Only on the owning thread does it build a new wrapper around `Impl.X` with `__Sync`. The summaries above them say the opposite: that Impl is read on the calling thread with no marshalling. The other half of those comments is correct. The wrapper is constructed unconditionally, so a null inner value still yields a non-null wrapper object. But a summary that is half wrong about threading does more harm than no summary, because threading is the question readers bring to these classes.

The same pattern runs through many other remoting wrappers. Some comments are plainly false. Distance, Scale, Start1, MAxes and NumPolys all check InvokeRequired, yet their notes say they do not. Others, such as the ones on Id, Type and Recipient, describe their accessors correctly today. Even so, they restate what the body already shows, and they would silently go wrong if those accessors were ever brought in line with the marshalled ones. Fixing each note where it sits would mean auditing every range claim, such as "Startpos through Next" or "down to MUseSoftSelections", against the current member list. That would leave prose that drifts again the next time an accessor changes. The accessor bodies are short and the InvokeRequired check is visible at a glance, so I'm removing the threading commentary rather than rewriting it. The InvokeRequired summary in one base class also overstates things: it claims every forwarded member checks it, which the unmarshalled accessors elsewhere contradict. That one goes too.

This is strictly a comment change. No getter, setter, cast or wrapper construction changes, and neither does the choice of which members marshal and which don't. Whether members such as Id, Mass, Ls or PatchCap should also marshal is a real question. Whether wrapping a null inner value is intended is another. Both still need a separate look, and neither belongs in this change. Where I remove a comment that sits inside a getter body, as with NumPolys, I have to leave the InvokeRequired line and the return intact. Where a comment follows a `<see cref>` or a region marker, those stay too.

No behaviour moves, so no runtime test is meaningful beyond the project still building with its XML documentation settings. A missing summary on a public member could raise a warning if warnings are treated as errors. That is worth confirming in the build configuration. The useful check afterwards is a search of the remoting wrappers for leftover phrases like "without marshalling" or "on the calling thread", to make sure no contradicting note survives in the files not yet touched.